When I save or revert prospect signup settings, the editor jumps its selection back to the form itself, so I lose the field I was working on. After save or revert, whatever I had selected should stay selected, so I can keep editing without finding my place again.

On success, the save path calls Apply with selectForm: true. The revert path does the same after it deserializes _savedJson back into a ProspectSignupAdminSettingsDto. The flag's name suggests Apply then moves the selection to the form-level entry, which throws away the user's current choice. A null reply from SaveSettingsAsync already returns early and leaves the working copy alone, and that path stays as it is. I am reworking Apply around a keepSelection flag, and both save and revert pass true. The settings control elsewhere had an OnLoaded handler that called Apply with keepSelection: false. It is being removed, so loading probably goes through another path, and that path needs checking.

Apply has to rename its parameter and reselect the prior item by identity after it rebuilds the view. The tricky case is revert, because the selected item may not exist in the saved copy, for example a field added since the last save. Then it should fall back to the form entry. A test should select a field, save, and confirm the selection is unchanged. It should also revert after adding a field and confirm the selection falls back cleanly.